Orders placed through the digital menu (Cardapio area) are saved with the generic "mobile" origin, so the back office and reports cannot tell them apart from other mobile orders. The controller that saves and adjusts cart items also still relies on the older product-type, item-type and order-origin enumerations, which the rest of the area is moving away from. Digital-menu orders, including every child item, should be recorded under the digital-menu origin. Combo handling, compositions, stock-product children and QR-code items should behave exactly as they do today, using the same shared type definitions as the other Cardapio controllers.

When this controller saves the session order, it sets each item's CODIGOPEDIDOORIGEM, and the origin of every entry in ITENSPEDIDOFILHOS, to PedidoOrigemEnum.Mobile. It then builds the list to persist by dropping children whose CODIGOITEMPEDIDOTIPO is the QR-code type and inserting the parent at index 0, so the parent is saved before its children. After that, combos, and compositions that have composition-part children, have QUANTIDADE and VALORUNITARIO set to 0 so the value travels with the children. In the quantity-change path, a positive step on a combo creates a new deep-copied line rather than changing the existing one. A composition with stock-product children is held at quantity 1 instead of being scaled.

I see two problems. First, the origin. Mobile tells us nothing about where the order came from, but this is the digital menu and it should say so on the parent and on each child, so that anything filtering by origin can separate these orders. Second, every type check here goes through ProdutoTipoEnum, ItemPedidoTipoEnum and PedidoOrigemEnum. The sibling controllers in the same area are already switching to the shared ProdutoTipos set, for example for combos and size-based products. Leaving this one on the old names keeps two parallel vocabularies for the same database codes.

I'll keep the change mechanical. Each comparison stays an int cast against the enum member. I won't write raw numbers, and I won't restructure the logic, because the behaviour around combos and compositions is subtle and already documented in the comments. The mapping is ProdutoTipoEnum.Combo to ProdutoTipos.Combo and ProdutoTipoEnum.Composicao to ProdutoTipos.ProdutoComposto. For item types, QrCode, ProdutoComposicao and ProdutoEstoque become the QrCode, ParteComposicao and ProdutoEstoque members of PedidoItemTipos. The origin becomes PedidoOrigens.CardapioDigital. That origin change is the one deliberate difference in stored data; every other swap has to be value-preserving.

The main risk is that a renamed member doesn't carry the same numeric value. I still need to confirm that ProdutoComposto equals the old Composicao code, and that ParteComposicao equals the old ProdutoComposicao code. If they differ, the composition half of the zeroing branch silently stops firing and compositions get charged twice. The same check applies to QrCode, since a mismatch would start persisting QR-code children, and to ProdutoEstoque, which drives the hold-at-1 branch. I also have to keep the zeroing condition's shape exactly: it relies on && binding tighter than ||. So it reads as "combo, or (composition and has composition-part children)", and I must not add parentheses that change that.

Beyond this file, I need to check the using directives so the new enums resolve and the old namespaces can go if nothing else here uses them. Anything downstream that reports or filters on the Mobile origin probably has to learn about the digital-menu origin too. That still needs a look before I treat the origin change as complete.

Tests should pin down the following. A saved digital-menu order carries the digital-menu origin on the parent and on every child. QR-code children are still excluded from the saved list, and the parent still comes first. A combo and a composition with composition-part children are sent with quantity and unit price zero, while a plain composition without them is not. A positive step on a combo adds a separate line and leaves the original quantity alone. A composition with stock-product children stays at quantity 1.